When a document type supports both Xml and Text formats, the save/open file-dialog filter lists only the plain base-extension entry. Users cannot pick the Xml or Text variants. The filter should offer both the Xml (ext+x) and Text (ext+t) entries, as the other combined-format cases already do.

The filter string is built by a switch on the DocFormats flags. Some combined cases append "as Xml ({1}x)" and "as Text ({1}t)" entries, each separated by a pipe. The combination Xml | Text has no case of its own, so it falls through to the default. The default emits only "{0} ({1})|{1}", and the comment above it even counts Xml with Text among the combinations that produce just the base extension. So the two variant extensions never show up for that combination.

I'll add an explicit case for DocFormats.Xml | DocFormats.Text. It appends the Xml entry first with no leading pipe, because nothing comes before it in the filter. Then it appends the Text entry with a leading pipe. I also need to update the comment so the default covers only single formats and None. A test should check that Xml | Text yields exactly the two variant entries, with no stray leading or trailing separator. It should also check that single formats still produce the base-extension entry.